The HelloWorld plugin's setup screen builds the per-user config path in two separate places: once when it loads config.xml and again when it saves on OK. The comment says the two must be changed together. I want the save to always write back to the exact file that was loaded, so the two paths can't drift apart.

The constructor sets configfilepath to LocalApplicationData plus "/" plus "Centrafuse/" plus PluginPath plus ConfigurationFile, and loads the config from there. When the user confirms the overwrite dialog with OK, configxml.Save rebuilds the same string inline instead of using the field. The existing comment admits the duplication and asks people to edit both places together. That is fragile. If someone changes one spot and not the other, the plugin silently saves to a different file than it read, and the user's settings appear lost.

The simplest fix is to pass configfilepath to Save. I prefer that to pulling the concatenation into a helper method, because the field already holds the value and nothing else seems to need it rebuilt. Assuming nothing reassigns the field in between, the saved path stays the same as before. I'll reword the constructor comment to say the path is loaded there and saved to on OK. I'll also write it with forward slashes, to match the code. The languagexml save is left alone. A test should check that saving after load writes to the same file that was read.